The connection tests for the mock BLE logger only check that a connect ends with the device connected and authenticated. Nothing checks what happens after that handshake. The logger definition and header should be read and understood, the sensor channels should be known in order, and live readings should be polled and turned into values in a plausible range. Without that coverage, a regression in the post-authentication connect path goes unnoticed. I want a test that connects a mock temperature/humidity logger end to end and checks all of this, then disconnects cleanly.

The existing test drives `Connect` against a `MockNativeBleDevice` and asserts `IsConnected`, `LOGGER_AUTHENTICATION_STATUS.AUTHENTICATED` and that at least one command was sent. That stops at authentication. The later steps of connect are untested: reading the definition, parsing the header, building sensor properties and polling readings. I am adding a second fact in the same test class rather than widening the old one, so that an authentication failure and a data-path failure show up separately.

The fuller path probably depends on global state that the auth-only test never needed. That is why the new test first calls `LorraVexSession.Start()`, registers `ITimeZoneService` with `NorsaFen`, and populates `SensorDefProperties`. Whether each of these is strictly required still needs a look. I construct the mock with serial 20123459, product 0x2301, 0x00 and 80, and use `Found` as the existing test does. I also assert that `Connect` returns the same device instance.

The test pins down several things. `HeaderState` must be `HEADER_TAG_VALID`. The `StartOfData` property must read 2048. The ordered sensor properties must have ordinals 1 and 2. The readings for those ordinals must fall within 20–30 for temperature and 45–55 for humidity. I use ranges rather than exact values because the mock may vary its samples. Polling probably keeps running after connect, so the assertions sit in a try/finally that waits on `Disconnect()`. After that the test checks that `IsConnected` is false, and the finally means a failed assertion cannot leave a live session behind. The new `using` directives cover LINQ, states, sensors and utilities. No production code changes.